The upload services for pre-bills, non-fiscal receipts and their detail and payment rows still read and write the legacy database through the static `DocumentiDue` helpers. Each call passes the connection string and binds `@Id` and `@Valore` by argument position. The query helpers on the service base class should be used here instead, so that all services share one access path and each parameter is bound to its placeholder by name. The results must stay the same: the preconto/receipt checks, the cloud-id reads and the flag updates.

In this class `IsPreconto` currently returns the negation of `DocumentiDue.Esiste` on a `SELECT COUNT(*)` that joins `tabDettaglioPreconti` to `tabTestatePreconti` and filters on `IsScontrinoNonFiscale = 1`. `GetIdCloudFromChiaveTabellaDueScontrinoNonFiscale` reads `IdCloudScontrinoNonFiscale` through `DocumentiDue.LeggiLong`. `AggiornaIdCloudDueScontrinoNonFiscale` writes that column through `DocumentiDue.Esegui`, with the `ContextChangeTracking` prefix. Every call threads `ConnectionString` through by hand and relies on argument order for the mapping: the first value goes to `@Id`, the second to `@Valore`. If that order were ever swapped, an update could silently write the id into the wrong column.

I'm moving these to the base-class helpers: `EseguiDue` for the count and the update, and `LeggiLongDue` for the nullable long. Parameters go in as anonymous objects such as `new { Id = ..., Valore = ... }`, so the names match the SQL placeholders directly. For the count I'll take the scalar from `EseguiDue`, convert it with `Convert.ToInt32`, and compare it to 0. That keeps the old `!Esiste` meaning, assuming `Esiste` returned true for any count above zero. `COUNT(*)` always yields a row, so a null scalar isn't a concern there. `Convert` needs `System`, so I need to check that this file already imports it. Three of the four sibling services lacked it.

The same rewrite applies to the other preconto and scontrino detail and payment services, including the `LeggiId` calls, which become `LeggiColonnaDue<int>`. It would be good to check how `EseguiDue` handles a null `IdCloud` in `Valore`. Tests should confirm three things. `IsPreconto` is true when no non-fiscal header matches and false when one does. The cloud id round-trips through the update and the read. The read returns null when the row or value is missing.